A ToolStripEx-style control using the Office2016 Colorful scheme throws a NullReferenceException when no Office2016 color table has been assigned. This happens while it works out the launcher color and the selected-button background color. Other schemes handle the missing table fine, and Colorful should behave the same way by falling back to sensible default grays. Separately, the image created to draw the launcher icon is never released, so repeated painting leaks GDI resources. Both problems make the control fragile in long-running or lightly configured applications.

Today, when ToolStipOffice2016ColorScheme is Colorful, the launcher color is taken straight from this.Office2016ColorTable.LauncherColorNormal. Likewise, m_backgroundColorSelected compares ButtonBackgroundHovered with #c5c5c5 and otherwise uses ButtonBackgroundSelected. Neither path checks whether Office2016ColorTable is null, so a control that has the scheme set but no table throws during paint. The existing comments even admit the missing null check.

I'll guard both reads with a null check and keep the expressions as inline conditionals, since that matches how the surrounding branches pick colors. For the launcher fallback I'll use #ababab. For the selected background fallback I'll use #c5c5c5, the same gray the Colorful branch already treats as the default hover color. I'll also drop the comment text about the missing null check, because it will no longer be true. When the table is present, behavior stays exactly as it is now.

In the launcher drawing block, an img is created and used for drawing but is never disposed. I'll dispose it after the icon or string is drawn, at the end of that block and before return true. Whether an exception could skip the disposal, and whether a using block would fit better, still needs a look at how img is created higher up. Tests should cover two things. With Colorful and a null Office2016ColorTable, painting and hover-state calculation must not throw, and the fallback colors must match the chosen hex values. With a table set, the hovered or selected logic must be unchanged.